The menu cell binding code and the detail page transition property refer to our theme helper by the bare name `Theme`. That name is probably now ambiguous or bound to a different symbol, which breaks the build or picks the wrong member. Every reference needs to reach our own theme class again, with no change in behaviour.

In the menu cell code, `BindCell` works out the indent for nested items as `(depth - 1) * 18` through `Theme.ConvertDimension`. `FirstBindCell` gets the 44-unit minimum row height the same way, then raises it to `menuData.CellHeight` when that is larger. The detail page does the same kind of lookup with `Theme.DetailTransition`. All of these rely on `Theme` resolving to the class in the `Pelvedor` namespace. My guess is that something in scope now also answers to `Theme`, such as an inherited member, a nested type or an imported type. If so, the bare name either fails to compile or binds to the wrong thing.

I could rename or alias the other symbol, or add a using alias in each file. Qualifying each call as `Pelvedor.Theme` is the smallest fix, and it states the intent at every call site. The arithmetic and the arguments stay the same, so the results should not change. I still need to check every other bare `Theme.` reference in the project. A build is the main check. A test could also confirm that row height and indent still come out the same as before.